The data-sync code in the main UI namespace is hard to read. Names like `update`, `flag`, `thread`, `thread9`, `datamAll`, `datasAll` and `dataeAll` say nothing about what they hold. One method builds locals it never reads, and the goods count goes through a roundabout conversion. The sibling sync class already uses clearer names for the same ideas, so the two are inconsistent. I want the names to describe their contents and to match the sibling class, and the dead code gone. Sync behaviour must stay exactly the same: paging, progress steps and thread ordering.

The sync routine works through a series of sections: goods, categories, multi-codes, members, cashiers, sales users, promotions and pay methods. Most of them page through `ClientSynRequest` calls in a do/while loop. Each loop sets a bool called `flag` from the page size and keeps going while it is true and not `canceled`. After that, a background STA thread hands the collected list to `CompareSynVersion`. The field `update` holds the result of `ClientSynRequest.CheckHasNewVersion()`. Together with `!isShowMainWindow` and an empty goods count, it decides whether goods are pulled at all and whether `MaxValue` is set to 65. The names hide all of this. `update` reads like an action rather than a check result. `flag` does not say it means "the last page was full". `thread` and `thread9` matter later because the promotion-building thread joins both of them, yet nothing in their names says so.

I am choosing names that state what each thing holds. `update` becomes `hasNewVersion`. `flag` becomes `isHasData`. `thread` becomes `goodsImportThread`, and `thread9` becomes `promotionSaveThread`. The member, cashier and employee lists become `membersAll`, `cashiersAll` and `employeesAll`. The sibling class already uses `isHasData`, and it is being renamed to `hasNewVersion`, `goodsImportThread` and `membersAll` at the same time. Matching those names lets a reader compare the two sync paths line for line. I am not merging the duplicated loops into a shared helper, even though the repetition invites it. That would change structure and risk behaviour in a pass that is meant only to rename. The numbered threads such as `thread1` and `thread13` stay as they are, because nothing joins them by name.

The goods pacing loop computes `loadgoods` as `(int)Math.Truncate((double)(goodsListAll.Count / 1000))`. The division is already integer division, so the cast to double and the truncate do nothing. `goodsListAll.Count / 1000` gives the same value, because the count is never negative.

In the method that requests update SQL from the server, `storeId` and `userName` are assigned from `BaseService` and then never read, as far as the request code goes. I still need to check the rest of that method for any later use before I delete them. The compiler will tell me if I miss one.

Some edge cases must not change. The goods loop tests `listdata.Count >= pageSize`, while every other loop tests `== pageSize`. Both comparisons stay exactly as written. `pageSize` is set to 5000 inside the goods loop and is never reset, and that stays too. The promotion thread must still join `promotionSaveThread`, and then `goodsImportThread` only when it is non-null. Every rename inside a lambda has to be caught, because a missed one would either fail to compile or pick up the wrong variable.

This is a behaviour-preserving change, so the compiler is the main guard. If I add a test, it should pin the paging stop rule: a full page followed by a short page gives two requests, the goods loop behaves the same on an exact multiple of 5000, and cancellation ends a loop. It should also check that `loadgoods` equals the goods count divided by 1000, rounded down. Last, it should confirm that promotion building starts only after the goods import thread has finished, whenever that thread was started.